The generic unit hydrograph curve graph cannot pick suitable number formats for its axes. The time axis should show hours and minutes, and the flow axis should use a fine-precision flow format with no thousands separator. Today the standard numeric formatter set has no entries for these, so the graph has no standard way to ask for them.

The standard formatter enumeration lists named formatters with fixed integer values. The 600-range group currently ends at TwoDecimalPlaceNumber = 607. The unit hydrograph graph model builds its axis field definitions by asking NumericFormatterLibrary.GetNumericFormatterName for a StandardNumericFormatters member. It then looks that name up in NumericPresentationManager. No member exists for an hour:minute time display or for a fine flow display without a separator, so I need new members. I am giving them the next free values, 608, 609 and 610, in the same group. I am not renumbering anything, because existing values may be persisted or mapped elsewhere, and appending keeps them stable.

An enum member alone does nothing. The formatter library probably needs a matching name and definition for each new value, and the presentation manager has to be able to resolve them. I still need to check that registration. HydrographTime is added alongside the two the graph uses, probably for other hydrograph screens. A test should confirm that each new value resolves to a registered formatter name and that the name lookup in the graph model returns a non-null formatter.